The replenishment tests still carry a "J24" prefix in their class summary and in test method names, such as J24_ReplenishTime_... and J24_CreateBHTask_.... The label is unclear and adds nothing. Test names should describe only the behaviour under test, so they read plainly in runner output.

The ReplenishTests class covers demands for goods whose pick-location stock is below the minimum, and the move tasks from storage locations (replenishstatus 1) to pick locations (replenishstatus 2). The summary comment opens with "J24 replenishment", and at least two facts, J24_ReplenishTime_MovesStockToAnEmptyPickLocationWhenBelowTheMinimum and J24_CreateBHTask_StagesTheDemandAndCreatesTheTask, start with the same prefix. The prefix's meaning is unclear, and the rest of each name already says what is checked. I drop the prefix from the comment and both method names and leave the test bodies alone.

The warehouse codes W24 and W2B are test data, not naming, so I keep them. Renaming an xUnit fact changes its method name as well as its display name, and these methods are probably not called by name anywhere. Still, I need to check whether any filters, CI scripts or other test classes refer to the J24_ names, and whether sibling files use the same prefix so the naming stays consistent. No new test is needed, because behaviour does not change.